In the whiteboard windows, the private helper that switches the window between its two mouse modes is named ChouTouWindows. The name is a misspelling. In one of the files it carries the doc comment 穿透窗体 ("pass-through window"), and the pinyin for 穿透 is "chuan tou", not "chou tou". Anyone who reads or searches the code, and knows what the method is meant to do, gets misled by the current name. The method should be named correctly in every file where it exists, and all of its callers should follow. Behaviour must not change at all.

The helper takes an int type. In this file, every toolbar handler calls it. btnArrow_Click and the constructor pass 1, and the branch for that value is commented 移动 ("move"). btnPen_Click, CbxColor_Click, SelectPen, CbxPenSize_Click, the rubber-size handler, btnRubber_Click and btnClear_Button_Click all pass 2. The sibling whiteboard file has the same method, called from the same kinds of places. There it is documented as 穿透窗体, and several of its 2-calls are annotated 鼠标可操作 ("mouse operable"). So the method toggles whether the window lets mouse input pass through. The name ChouTouWindows does not match that meaning. The correct romanization of 穿透 is ChuanTou, so the method should be ChuanTouWindows.

This is purely a naming fix. I am deliberately not using it as an occasion for anything larger. The int parameter with magic values 1 and 2 begs for an enum or a bool. The two windows also clearly duplicate this logic, and they could share a base class or a helper. Both of those changes would touch semantics, or at least structure, and they deserve their own review. Keeping the rename mechanical means the body and the int signature stay identical, and every call passes the same argument as before. That makes it easy to confirm nothing behavioural moves.

The method is private in both files, so its callers should all live in the same class. A compile will catch any call I miss. Still, I need to check a few things for the old name before I finish: XAML event bindings, reflection-style string lookups and any partial-class counterparts. A private method is unlikely to be referenced that way, but a string reference would not fail at build time. In this file the calls are the constructor, btnArrow_Click, btnPen_Click, CbxColor_Click, SelectPen, CbxPenSize_Click, the rubber-size click handler, btnRubber_Click and btnClear_Button_Click. The other file has the equivalents, plus CbxPenStyle_Click and more calls further down. The comments at its call sites stay as they are.

Both files must be renamed together. Otherwise the two near-identical windows would disagree on the helper's name, and anyone later merging or comparing them would trip over it. I will search the whole project for "ChouTou" afterwards, to be sure no occurrence remains in code or comments.

For testing there is little logic to pin down. The important checks are that the project builds and that no reference to the old identifier remains. A quick manual run of each window also matters. It should open in the same initial mouse mode as before, since the constructor still passes 1. Clicking the arrow, pen, rubber, colour, size and clear controls should produce the same pass-through and interactive switching as now.